The online jobs tests point the game at a dead server in several places, and each place builds that address again by asking for a free port and formatting a loopback URL. Some tests also stash the live address in a local variable and restore that, not the test server's own address. The result is repetitive, easy to get slightly wrong, and each outage step may use a different port. I want one dead address per test run and every restore to go back to the test web server, so the offline scenarios read clearly and behave the same way everywhere.

Today the tests that simulate the server being out of reach each do the same two-step dance. They save URLManager.baseURL into a local (named url in two places), build a down address from "http://127.0.0.1:" plus FreePort() plus a trailing slash, swap it in, and later put the saved value back. The sync test keeps both strings as locals. The Facebook login test keeps a local for the live URL and inlines the dead one. The friend-list test only inlines the dead one. So the "unreachable" URL is assembled three separate times across the file, and each restore relies on whatever baseURL happened to hold at that moment.

That saved value is, in practice, always server.BaseUrl, because the constructor sets URLManager.baseURL from the WebServer instance before any test body runs. Capturing it into a local adds nothing except a chance for drift. If a test ever changes baseURL before capturing it, the restore quietly puts back the wrong thing. Restoring directly to server.BaseUrl states the intent: go back to the fake server this fixture owns.

For the dead address, I'll add a readonly field, unreachable, with a short comment saying it is a web server address nothing answers. It is computed once in the constructor, after the relay is started and PHOTON_RELAY is set, using the same "http://127.0.0.1:" + FreePort() + "/" form. xUnit builds a fresh fixture instance per test, so each test still gets its own port, and within a test every outage uses the same one. That matters in the sync test, which goes offline three times and counts "Error Syncing Scores" occurrences. A consistent address keeps those failures of the same kind.

I considered a helper method that flips baseURL off and on, or a disposable scope that restores on exit. The tests deliberately interleave offline and online steps with assertions in between, such as checking that IsLatestVersion stays 0 while down. Plain assignments keep each step visible, so a field plus direct assignments is the smallest honest change. I'm not touching the relay handling; only the web URL is involved.

There is one edge case with FreePort. It presumably binds, reads and releases a port, so there's a small window where something else could grab it. Reserving the port earlier in the constructor neither widens nor narrows that meaningfully, since the relay, which listens on an arbitrary port, is started before it. The ordering with server setup doesn't matter for the field itself. I'll still keep the assignment next to the other URL and relay setup so the environment is readable in one place.

Beyond the swaps themselves, the local url and down declarations go away, and nothing else in the file should still reference them. The behaviour pinned by the tests should be unchanged:
- wins and losses queue while offline and sync once the real server is back;
- a first full upload is not marked done while unreachable;
- login shows "Could not reach the server" and then succeeds after the restore;
- Facebook user creation fails with "Error Creating User", leaving LoginPanel active, and then works;
- the friend list still populates when the backend is down.

I'll run the whole class after the edit to confirm the refactor kept all of these.